When the shield is full, it shows as nearly invisible instead of opaque. The opacity is computed from EnergyLeft plus EnergyUseFirst over EnergyMax, and past 255 the value wraps around. A full shield should look fully opaque, and opacity should never drop as energy rises.

Right now the transparency is (EnergyLeft + EnergyUseFirst) * 255 / EnergyMax, cast straight to byte. The comment already admits that the cast wraps once EnergyLeft + EnergyUseFirst exceeds EnergyMax. With EnergyUseFirst * 255 at least EnergyMax, a full shield is over 255, so the alpha jumps back to a small value at exactly the moment the shield is strongest. I clamp the integer to 0..255 with MathHelper.Clamp before the cast. That keeps the linear scale below the ceiling and turns overflow into full opacity. I also update the comment. Changing the formula to drop EnergyUseFirst would also avoid overflow, but it would change how a partial shield looks, which is the intended scaling.

A test should let the shield fill to EnergyMax, then check that the graphic's Couleur.A is 255. The lower bound of 0 covers the case where the sum somehow goes negative, which probably never happens.